The theme path code spells every file-manager member as FileManager.FileManager.X: the separator BSc, DIR_THEMES, DIR_UPLOAD, DIR_RESOURCES and ValdazaDirectory. The long concatenations that build theme directories and settings locations are hard to read and review, and the same pattern appears elsewhere (the debugger sets FileManager.FileManager.IsDebugMode). I want these references written with the short FileManager name throughout the theme code, matching the rest of the kernel. The built paths must stay exactly the same, and copy-from theme settings must still be saved and read from the same place.

This class builds every theme location by joining strings with the file manager's separator. The global themes directory is the global dir, BSc and DIR_THEMES. The site-local one is the site path, BSc and DIR_THEMES. The uploaded one runs through DIR_UPLOAD, ValdazaDirectory(site.MasterKey) and DIR_THEMES. The parent of a themes path is found by cutting at the last BSc. The copy-from settings for a theme name and color live under the site theme dir, DIR_RESOURCES, the theme name and the color, and are read and written through UbiApplicationSettings. Each of these spells the class as FileManager.FileManager, which makes the longer joins hard to follow and easy to get wrong.

My plan is to use the short name everywhere and keep the order of the pieces exactly as it is. This should be a spelling change only. I am not switching to a path-combining helper, even though the joins invite one. That would change how separators and empty segments behave, and other code probably compares these strings, so it belongs in a separate change. The main risk is name resolution. Inside a namespace under Valdaza.Kernel.Core, a bare FileManager could bind to the Valdaza.Kernel.Core.FileManager namespace rather than the class, and the resource parser still imports that namespace. So I need to confirm that the short name really reaches the class from this file and from the debugger, which gets the same change to IsDebugMode. Other callers still using the long form need a look too, so they can be updated or at least still compile.

UbiApplicationSettings is now a small XML store in Valdera.Kernel.Core. It holds setting elements under a settings root, saves on each set and creates the directory when needed. A missing file has no settings, so GetStringValue returns the default. For the theme settings that means unset copy-from values come back as empty strings. That fits the themeSettings array being filled with "" as the default. I should check that this file can see that class.

Tests should fix the exact strings each directory method returns for known inputs, including the upload path built from the master key. They should also cover the LastIndexOf trim that yields the parent directory. Another test should write a copy-from name and color for a theme, then read them back from the same directory. A last one should read a theme that has no settings file and expect empty strings, without creating anything on disk.